Creating an AnimationImageButton currently forces callers to pass a border image source, even for buttons that have no border image. Callers that only have an image (and maybe text) should be able to leave the border out. Separately, the component file carries an unused type alias that should be cleaned up.

The AnimationImageButton constructor takes text, textColor, imageSize, imageSource and borderImageSource, and only selectedImageSource is optional. New callers, probably the controls being added alongside this, have no border image, so they would have to pass null explicitly. I make borderImageSource default to null, like selectedImageSource already does. Existing positional calls keep compiling unchanged. The doc comment's requirement that imageSource is not null stays as it is. I still need to check that the constructor body handles a null borderImageSource the same way it handles a null selectedImageSource, by skipping the border image rather than trying to load it.

The using alias for ProportionalGuideline from MobileApp.Common.ApiContainer looks unused in this file, so I remove it. I need to confirm that nothing here refers to ProportionalGuideline, otherwise the build breaks.

A test should construct the button with only text, textColor, imageSize and imageSource. It should pin down that no exception is thrown and that no border image is added.